The surface calculation command's list of loop-cleaning directions is built against the old names of the `LoopCleaner.Direction` values: None, Left, Right, Down, Up, Back and Front. Those values now carry axis-based names that say which coordinate axis and sign they mean, so this view model no longer lines up with the algorithm it configures. The dialog should offer the same seven choices with the same localized labels ("Keine", "Links", "Rechts", "Unten", "Oben", "Hinten", "Vorne") and the same text keys. Each label must stay tied to the same direction it had before.

The `Directions` dictionary pairs each `LoopCleaner.Direction` value with a label from `Text.DB`, using keys `LORVOFEN_SurfaceCalculation_002` to `_008`. Today it names the members None, Left, Right, Down, Up, Back and Front. The enum is taking names tied to an explicit axis and sign, so I have to retarget every entry. I keep the keys and German fallbacks exactly as they are so the translations stay valid. The file also imports `PRIBEREN.Model.Data.EED`, which this class probably no longer uses, so I drop that import rather than leave a dangling dependency.

The mapping has to follow the geometric meaning, not just the order. Left becomes X_NEGATIVE and Right becomes X_POSITIVE. Down becomes Y_NEGATIVE and Up becomes Y_POSITIVE. Back becomes Z_NEGATIVE and Front becomes Z_POSITIVE. None becomes NONE. I should check this against the enum's own definition or comments, because "Hinten" as negative Z and "Unten" as negative Y only hold if the model's axis convention matches. A swapped sign would silently reverse the loop cleaning for users and would still compile. I considered renaming the labels to axis wording as well, but the user-facing texts are deliberately the same, so only the enum references change.

There is a `[Persistent]` member right after the dictionary. It likely stores the chosen direction. If the persistence layer writes enum values by name, settings saved under the old names may no longer load, and I need to look at how `ViewModels.Persistence` serializes enums. Other users of `LoopCleaner.Direction` elsewhere in the view models and model also need updating, and the build will flag them. A test should pin down that the dictionary has exactly one entry per enum value. It should also check that each axis value maps to the text key its former name used, so X_NEGATIVE reads "Links" and Z_POSITIVE reads "Vorne".